A product saved on the product card without a sub-category picked cannot be found by the sales (F2), purchase or stock-count lookups, and label printing cannot find it by barcode either. These screens list only products that have a sub-category, and a fresh install gives the card none to assign. The test fixtures hide this by inserting a sub-category themselves. A fresh install should give the card a default sub-category under «عام», so that new products show up everywhere they should. The tests should rely on what a real install provides, not on fixture seeding.

Today a fresh install seeds a company, a warehouse, a cash customer and supplier, a unit and the category «عام», but no sub-category. The product lookups used in sales, purchasing and stock counting, and the barcode label printing screen, list only products with a sub-category. So a product made on the card on a new install, with no sub-category picked, saves but then cannot be found anywhere it matters. The test fixtures mask this. StockFixture, ReportsFixture, SalesFixture, CustomersFixture, OnlineFixture and BranchFixture each insert a SubCategory with ID 1 named «عام» at setup, and PurchasingTests.NewProduct inserts one itself when none exists. Against that seeded data, every product the fixtures insert has a sub-category.

The fix belongs in SeedRequiredData. Next to the existing insert-if-missing for the category «عام», I'll add an insert-if-missing for a sub-category whose name comes from a new constant, DefaultSubCategoryName. It is tied to that category's CategoryID and CategoryName. I pass the name as a parameter rather than inlining it, because the batch already takes parameters. The existence check trims the name, the same way the other name checks there do. SubCategory.ID is apparently not an identity, since every fixture writes it explicitly, so I take MAX(ID)+1, defaulting to 1 when the table is empty. The whole seed runs in one transaction, so reusing MAX here is acceptable.

I considered changing the lookups so they also list products with no sub-category. That weakens a filter that probably exists on purpose, and it touches several screens. Seeding the default keeps those screens as they are and matches the other "inserted only when missing" items. The card is meant to give a new product this sub-category, so whatever the card uses to find its default needs a look. It should find the seeded row by that name.

Edge cases matter for existing databases. If a sub-category with that name already exists, nothing is inserted. If the category «عام» were missing, the SELECT yields no row, but the seed inserts the category just before, so that can't happen in the same run. Other sub-categories may already occupy ID 1, which is why I can't hard-code 1 in the seed.

The fixtures must stop inserting ID 1, because the seed now creates that row and a second insert would collide on the key. I'll remove those inserts from each fixture. PurchasingTests.NewProduct can just read MIN(ID). StockFixture.AddProduct should stop hard-coding SubCategoryID 1 and take MIN(ID) from SubCategory via INSERT…SELECT. StockFixture's constructor also drops its own EnsureProductUnitSchema call, so it relies on the environment the app itself sets up. The other fixtures still use SubCategoryID 1 literally, which holds because a fresh test database will have the seeded row as its first sub-category.

The test should follow the user's path. Open the product card from the main menu and enter a code, name and barcode with no expiry. Leave the sub-category alone and save. Add stock to the product, then open frmProductSalesLookup, frmProductPurchaseLookup and frmProductAuditLookup in turn. In each, search for the code and assert that the grid holds exactly one row, pumping messages until rows appear. Finally, open barcode label printing from the menu, scan the barcode with Enter, and assert that the list view has one item. This pins down that a card-saved product on a fresh install is visible to all four consumers.